The game-system code is cluttered with casts that do nothing: values are converted to the type they already have, or widened where C# would widen them anyway. In the event-script interpreter this shows up in the party-facing direction lookup, the escape-table match, and the relative moves for R, U, L and D. The noise makes it harder to see which conversions really narrow a value, and therefore which ones could overflow. I want these redundant casts gone, leaving only the ones that change a value. Every movement, warp and script command must behave exactly as it does now.

In this stretch of the interpreter, three kinds of cast have no effect. First, `noask` is filled from `app.gchr_muki[app.plyIdx]` through an `(int)` cast, but `noask` is an int and the facing value is a smaller integer type that widens implicitly. Second, inside the row-9999 escape search, an element of `map_escape_ex_idx_tbl` is cast to int before adding 1 and comparing with `app.scr_hensu[268]`. The addition already promotes it to int, so that cast changes nothing. Third, in the R, U, L and D move cases, the result of `view_in_hosei_get` is cast to short before it is compound-added to or subtracted from `app.wk_move_pos_x[top]` or `app.wk_move_pos_y[top]`.

The third case needs the most care. C# allows `short += expr` without a cast only if `expr` is implicitly convertible to short, and a non-constant int is not. So dropping the `(short)` is only valid if `view_in_hosei_get` already returns short. I will confirm its signature before touching those four lines. If it returns short, the cast is a no-op and the compound assignment narrows exactly as it does today. If it returns int, the code would not compile without the cast, and the cast must stay.

The casts on the lines that follow must stay. `(short)(j2 * 60)` and `(short)(app.str_num_dec * 60 / app.str_num_car)` narrow real int arithmetic. Removing them would either break compilation or hide a real truncation. That is the rule I am following throughout: remove a cast only when it converts a value to its own type or to a type the compiler would widen to anyway, and keep every narrowing cast. I am not rewriting the expressions or changing any variable types. Widening the arrays, for example, would touch save data and many other call sites, which is far beyond a readability cleanup.

The same cleanup applies across the other gameSystem partial files. That covers the `(int)` on `boots_time` and `spike_time`, the `(sbyte)` case labels and return values in the direction helpers, the `(short)` on `gchr_muki` passed to `gctrl_chara_worp`, and the `(int)` on `cel_move_cnt` and on `scr_hensu` reads. Each one is the same kind of redundant cast. In each file I need to confirm the target type before removing anything. An `(sbyte)` on a case label matters only if the switch subject is sbyte, and a plain int constant converts implicitly there. A cast that picks a method overload would be a behavioral change and must stay.

Nothing should change at runtime, so the checks are about sameness. The build must succeed with no new errors. The strongest check is that a script moving a character by fractional amounts with R, U, L and D, including values that go through `view_in_hosei_get`, ends at the same `wk_move_pos` coordinates as before. An escape through row 9999 must pick the same entry for a given `scr_hensu[268]`, and must leave the party in place when no entry matches. The player's starting facing must still be read correctly into `noask`.